The daily challenge has no tutorial on the world map. From level 8 on, players should see a tooltip that explains the challenge, and closing it should start progress counting. Today the tutorial never runs, so progress is never reported. Tests need to cover this path.

TutorialChallengeHook only supplies a tutorial key today. It is not a MetaTutorialBaseHook, and TutorialDistributor does not list it. So nothing ever solves "Metagame_Challenge_Tutorial". Challenge progress is suppressed until that tutorial is solved, which means it stays suppressed. I will make the hook situational, the same way the other meta tutorials are. It applies when HighestUnlockedLevel is at least 8 and the world map scene is loaded. It shows a Challenge_Tooltip that any click closes, and closing it solves the tutorial. I will register it in the distributor and add the tooltip to MenuScenes. The click counter needs care: a press in the same frame as Apply must not let its release close the tooltip straight away.

For the LateJobsTests challenge test, the guest has to reach level 8 first. SidekickJobsTests already has a private ReachLevel helper that does this. I will move it up to the StartedGame base class as a protected method, so both test classes share it and nothing is copied. That test should check three things. Progress is 0 after level 1, because that win came before the tutorial. The friend list tutorial runs first. After a reboot the challenge tooltip shows, and it closes with a tap.